In the version 4 data model, a WinPrinterPage's stored OutputId does not connect it to its WinPrinter, and a D700 lookup's stored D700SizeId does not connect it to its size. Loading a WinPrinter with its pages, or a lookup with its size, should follow these keys.

The WinPrinterPage class ties its Output navigation to OutputId with an attribute. Its WinPrinter navigation has no attribute. As its own comment says, EF Core pairs that navigation with WinPrinter.WinPrinterPages by convention, which probably gives it a shadow foreign key separate from OutputId. A WinPrinter's key is its Output_Id, so OutputId already holds the right value. EF just never reads it for this link. The D700Sizes navigation, probably on D700Lookup, has the same problem. By convention EF would look for a key named after the navigation, so D700SizeId likely goes unused and a shadow column takes its place.

I'll put [ForeignKey] on both navigations, pointing at OutputId and D700SizeId. That matches the attribute already on Output in this file, rather than adding fluent configuration. Once the WinPrinter comment no longer describes separate links, it has to be rewritten. A test should create the database, save a WinPrinter, a page and a lookup using only those scalar keys, and clear the tracker. It should then check that Include brings back the page's name and the size's width.